Copying a cutter, or any colour action interface, should give the copy its own colour action list. It should start with the source's entries, and later additions to one object should not show up in the other. Today the copy appears to share list state with its source.

Right now `CColorActionInterface_CColorActionInterface` copies the leading int and then hands both offset-4 slots to `ColorActionListRoot_Construct`. I still need to check what that helper does. My guess is that it roots the same managed `ColorActionList` for the target, not a duplicate. Then both interfaces point at one list, so a colour added through the copy changes the source's count too.

I'd rather not change the shared root helper, since other callers probably rely on it. Instead I'll do the copy here. I resolve the source's `GCHandle` from the int at offset 4 and cast its target to `ColorActionList`. I build a new list with the `ColorActionList` copy constructor and store a freshly allocated handle's int in the target. This relies on the source slot always holding a valid handle.

The cutter test should pin this down. Add one colour to the source, copy-construct the `CCutterBase`, and add one colour to the target. Then check that the target count is 2 and the source count stays 1.